When the form tears down its remote desktop sessions, some clients stay in the client panel, or the loop fails partway, instead of every session being detached and removed. Every client in the panel should be handled exactly once so none is left over.

The teardown suspends layout and then walks PanelClientControls.Controls with a foreach. For each RemoteDesktopClient it detaches Connected, Disconnected and ExternalFormMinimized before the client disconnects. The same loop also removes each client from the panel. That means it changes the collection it is enumerating. Depending on how the ControlCollection enumerator copes with that, the loop either throws or shifts items under the cursor and skips clients. Skipped clients keep their handlers and stay in the panel.

I will enumerate a snapshot instead, a new ArrayList built from the controls, and leave the body unchanged. I prefer this to a backwards index loop because the typed foreach and the order of handler detachment stay as they are. A test should put several clients in the panel, run the teardown, and check that the panel ends up empty and that no handler fires afterwards. I am also dropping the LidorSystems.IntegralUI.Collections and Client23 usings, which look unused, and I still need to confirm the file builds without them.